The flamethrower over-rewards. Once its stream kills the boss, later particles still land on the body and the payout keeps climbing. In bonus mode, a bat that is hit and knocked away while still in the flame can be counted more than once, so both the kill count and the remaining-bat count go wrong. These need to be paid and counted once. The mode tests should also cover the stronger boss past level 20, which nothing checks today. The tests need to set up a purchased flamethrower, which the current helper cannot do.

Each mode test uses PlayMode. It makes a fresh save, skips the tutorial, writes the given prefs, restarts at Home, optionally patches the Glock's damage and magazine entries, and then presses the mode button. Prefs and the Glock's gun list entries are the only ways to shape progress. Buying a gun is a sequence of Home clicks, so I can't put the flamethrower in hand without a hook that runs after Home loads and before the Glock tweaks and the mode button. I'll add an optional atHome action and invoke it right after the second Host.Start.

Because prefs is a params array, it has to stay last, so atHome goes before it. Existing callers pass prefs by name, so they still compile. When passing two prefs by name I need an explicit array, which is how I'll give the boss case both Boos_open_Level and LastCurrentLevel 25. At that level I'll assert the boss HealthManager starts at 27000. The scaling past level 20 probably lives in the boss setup, and this pins its value.

The flamethrower helper clicks through the weapons screen: select FIRE_FLAME_GUN, unlock, buy, move it left, go back. Moving it ahead of the Glock matters because bonus levels have no gun change, so the flame has to be the first weapon. That reordering also breaks any code that pairs WeaponsUsed[i] with Gun_Details[i] by index. InitAmmo now looks each gun up by name, so a reordered flame should get its own stats. This test exercises that path as well.

The cause is in FireFlamDetect. Every particle collision runs the boss-torso and bat branches with no check on whether the target is already handled. For the boss the guard is the parent HealthManager's IsDead. For the bat it is BatManager.fly, which a hit bat loses. A cooldown or a per-particle flag would be fragile with many particles hitting in the same frames, and the target's own state already says whether it has been handled. One edge is a bat that is still touching the stream while being flung: it must not decrement No_of_Bat_bird twice.

For the boss I'll set health to 50 so the flame kills it quickly. I'll hold FireButton, wait for IsDead, and read the fund, which must be positive. Then I'll keep firing for 0.5 seconds and assert the fund has not changed. For the bat I'll wait until the first Bat(Clone) is within z < 3, hold fire for 0.3 seconds, and assert No_of_Bat_Count is 1 and No_of_Bat_bird is 99. Then NoErrors.